The pipe and junction input module still refers to the grid control by its old type name, AFTGrid, and calls its old initialisation method, InitAFTGrid. The grid control now goes by a different class name, and other forms are being moved to it. Until this module follows, it no longer matches the control it drives, and the project will not build cleanly. The input grids (pipe input, model data per junction type, additional losses) should keep working exactly as before under the control's current name.

Today FillMDGridForType takes its grid as a ByRef AFTGrid. After Clear it calls InitAFTGrid with FORMInput.Name and True. The pipe-input setup does the same on FORMInput.GRD_PipeInput, and again inside the With blocks that set Rows and Cols for the general pipe data grid and the add-loss grid. The grid class has been renamed to RENVEVIAGrid, and its setup method is now InitRENVEVIAGrid. The output form's column-drag handlers, ReorderOutputColumns and CreateRightClickMenu are moving to the new type as well. So the failure here is a plain compile-time mismatch and not a logic fault.

I'll change the parameter type and every Init call in this module to the new names and leave the arguments alone. The same form name and the same True flag go in, and every call stays in its current place in the sequence. Clear still comes first, then Init, and where the grid is sized, Rows and Cols are still set before Init. The On Error Resume Next used in EXE_Mode only skips runtime errors, so it would not have hidden the mismatch. I won't add a shim that keeps AFTGrid as an alias. This rename moves the other way from the combo-box one, where the junction code goes from RENVEVIAComboBox back to AFTComboBox, so a lasting alias would just blur which name is meant.

Any callers that pass a grid into FillMDGridForType probably declare their variables with the old type, and they still need checking. A test should confirm that the solution builds, and that opening the input form fills the pipe, model-data and add-loss grids with the same columns, rows and hidden second column as before.